The tank's breeding can pair two male fish of the same type, and the fish that ends up as the mother can be a male. Breeding should only ever pair a male with a female of the same type, with the female as the mother.

Today FindFishToMakeChild walks fishReadyToMama and takes the first fish in fishReadyToPapa with the same typeInt that is not the fish itself. fishReadyToMama actually holds the happy males, the ones passing CheckCanFindGIrl. Nothing compares isMale, so a tank of males still forms a couple. The pair is then passed to FishSwimToMakeChild as (target, fishReadyToMama[x]), which probably puts the male in the mother's role, so isMama can land on a male. I'll add a check that p.isMale differs from the male's, keep the p != self guard, and swap the arguments so the male goes in as papa and the female as mama. I'll also update the doc comment to match. The timer values stay as they are.

For tests, I'll make a tank that holds only happy males by selling every female. Calling FindFishToMakeChild must then leave every parrent null. In the existing birth test, I'll also assert that the mama is not male.